An advert's address should display exactly as the owner typed it wherever the advert appears. Today an address containing characters such as "&" is written into the page as raw markup. The advert detail page also fails outright for an advert that has no rating yet.

This page loads an advert and fills its labels. The address goes into lblAddress.Text unchanged, so characters that mean something in HTML are emitted raw instead of shown as text. RadRating.Value is read from AVG_RATING.Value, which throws when the nullable rating is empty, as it is for a new advert nobody has rated. So I will HTML-encode the address before assigning it, and read the rating with GetValueOrDefault so an unrated advert shows zero. On postback, _advID is probably only set inside the branch that does the first load, so a later handler sees zero. I will also parse it from Request.Params["AdvID"] in the else branch.

The same raw address assignment and the same rating access appear in the other advert pages. Those get the same treatment, plus a return when RetrieveAdvByid finds no advert. The user detail page's Page_Init also stops using a fixed id. Tests should check that "2 & 4 Mill Lane" renders as "2 &amp; 4 Mill Lane" on each view page and in search results, and that an unknown AdvID leaves the labels empty.